Calling CorrectMasses when the data reader is already open gives wrong results. It reads peaks from wherever the reader currently sits instead of from the start of the data file. Corrected masses should always cover every peak from the beginning, however the reader got there.

Right now CorrectMasses creates a temporary writer, calls InitReader only when dataReader is null, and then reads PeakCount peaks one after another with new Peak(dataReader). The doc comment even admits that peaks start at the reader's current position, which is the start only when a new reader is opened here. If earlier code has read through the file, the loop begins partway in. It then probably reads past the end or builds garbage peaks, and the rewritten file replaces the real one with bad data.

The simplest fix is to seek dataReader.BaseStream back to the beginning when the reader already exists. I could close the reader and call InitReader again instead, but that reopens the file for no gain. Seeking needs a seekable stream, which I should confirm for what InitReader creates. I will also update the summary. A test should advance the reader, call CorrectMasses, and check that every peak is rewritten correctly.